When importing a customer from an RBK2 export, a failure partway through leaves the extracted database open and the temporary unpacked file on disk. Reading the customer list has the same problem with the connection. Cancelling the import also has no effect until every record is processed. The import should always release the export database and clean up its temporary file, even on error, and it should stop promptly when the user cancels.

The customer-list method opens an SQL over the unpacked RBK2 file and calls CloseAndCancel only after SelectZakaznikRBK2 succeeds. Any exception is swallowed by the empty catch, so the connection stays open. The File.Delete after it then probably fails or hits a locked file. DoAction has the same shape: sqlRBK2 is declared inside the try, and the catch only calls SetError. The connection and the unpacked file are left behind on any failure. The import loop also never checks IsCanceled, so a cancel request is ignored until the whole export is done.

I am hoisting the SQL variables out of the try and initialising them to null. In the list method I move the close into a finally with a null check, which covers both paths. In DoAction I keep the normal-path close and delete as they are, and I add the same close-and-delete in the catch before SetError. I do this rather than a single finally because the success path already does its cleanup inline, and the duplicate-items logging in the sibling RBK worker comes after it. For cancellation I break out of both the inner loop and the outer loop on IsCanceled after each item, so the normal close-and-delete still runs. The RBK worker gets identical treatment. Tests should check that a forced exception leaves no temp file or open handle, and that cancel stops before the next appliance.